The customer module's view model file still imports many namespaces it never uses, such as PeltaLin.Core.*, PeltaLin.Domain.*, PeltaLin.Utility and PeltaLin.PluginManage.Comm. These stale imports tie the module to assemblies it does not need and stand in the way of building it cleanly. Only the imports the file uses should remain.

This file in PeltaLin.CustomerModule.ViewModels opens with a long list of using directives. They cover PeltaLin.Core.Comm, Commands, Model, Utility and Events; PeltaLin.Domain.Common, MemberShip, Shop, Universal and Validation; PeltaLin.PluginManage.Comm; and PeltaLin.Utility. Some of these namespaces probably no longer exist, or sit in assemblies the module should not reference. While trimming other modules' files I am removing the same kind of dead imports, so I am cleaning this one up in step.

I intend to keep only System.ComponentModel.Composition, PeltaLin.PluginManage and PeltaLin.UIKit, which I take to be what the class needs for its export attribute, the module plumbing and the UI base types. I could add project references so the old imports resolve, but that would keep dependencies nothing uses, so I would rather drop them. The risk is an extension method or type that was actually being pulled in by one of the dropped namespaces. Compiling the module, and checking that the view model still composes and loads under MEF, is the test that matters.